In the documents journal, a saved surplus act (InvoiceDocumentSurplus) should carry the number of the inventory it came from, so users can see which inventory produced the act. The existing test only reopens the act from the journal row and does not check the number, so a missing number would go unnoticed.

The test saves a surplus act built from an inventory. It checks that the save button is disabled afterwards and that reopening the act shows its position with a count of 2. Today it fetches the journal row, an InvoiceDocumentSurplusView looked up by id, and passes it straight into InvoiceSurplusWorkItem without reading any of its fields. That means nothing proves the journal row knows its inventory. I want the row's InputDocNum to hold the inventory number, "И-9201" in this scenario.

I'll store the row in a local and assert InputDocNum on it before opening the work item with that same row. This keeps the test to one lookup and leaves the reopen check as it is. I'll also extend the comment so it says the act carries its inventory's number in the journal.

Producing that value probably needs changes outside the test, likely in the view's query or mapping, so the number comes from the linked inventory. I still need to check where that happens. The test should pin down the exact number.